After a grammar is compiled, some collection edits still go through. Adding a non-terminal symbol, clearing terminal symbols, or removing or clearing entries does throw, but only after the table has already changed. This leaves a compiled grammar in a modified, inconsistent state. A rejected edit should throw and leave the grammar exactly as it was.

In the symbol and lexer-state collections, ClearHelper and RemoveHelper change the table first and only then call OnCollectionChanged, which is what throws on a compiled grammar. The comment in the terminal collection says outright that Clear and Remove run it only after the change. The non-terminal AddHelper is worse: it inserts into the table before the change check runs. So the grammar already holds the new symbol when the exception fires, and after a failed Clear the table is empty. The fix is the same everywhere: call OnCollectionChanged before touching the table. I keep the duplicate-key check ahead of it in AddHelper, so a duplicate name still gets its own error.

I could catch the exception and roll the change back, but that means keeping copies of the table. Checking first is simpler and matches what the terminal AddHelper already does. The doc comments need updating to match. The test should call NonTerminalSymbols.Add and TerminalSymbols.Clear on a compiled grammar, expect both to throw, and then confirm that "late" does not exist and that the terminal names are unchanged.